The database-settings part of the tool misbehaves when run unattended and when storing settings. With incomplete DB parameters it waits for a key press even with no console input, so scripted runs hang or fail. A database error reported while printing settings ends up as a success exit code, so callers cannot detect it. A port given for the store database is never saved, and a non-standard port is not flagged for either database. Scripted runs should finish, report errors correctly, and keep the given port.

Right now, when a DB type is given without a valid add or read set, Main sets the DBError exit code, prints the message and calls Console.ReadKey unconditionally. When stdin is redirected, as it is when another process starts the tool and closes its input, ReadKey has no key to wait for, and it probably throws rather than returning. I'll call ReadKey only when Console.IsInputRedirected is false, so an interactive user still gets the pause. At the end of Main the exit code is set to Sucess without a check. The existing comment says this overwrites a DBError that outputDBInfo set earlier. I'll guard that assignment so a DBError already in Environment.ExitCode is kept.

In the settings write path, e.Port is parsed with int.Parse. Only the Headquarters branch copies it into RMSDatabase. The Store branch copies user, server and database but not the port, so a store port is lost on save. I'll copy Port in the Store branch as well, and set an OverridePort flag on both. It is true whenever the port differs from 1433, which is probably meant to tell the connection to use the given port instead of the default. I'm leaving the int.Parse behaviour for a non-numeric port as it is.

A test should run the program with stdin closed and incomplete DB parameters. It should check that the run ends with the DBError code rather than hanging or reporting success. A second test should write store settings with a non-default port, then read them back. It should check that the port is kept and that OverridePort is true; with 1433 the flag should be false.